The customer summary in the GALDATRA sales analysis throws when there are no stock rows to summarise, for example when a filter matches nothing. When that happens, the dark loading overlay stays on top of the grid and the form looks frozen. Also, refreshing the summary several times seems to pile up group summary totals in the grid. An empty result should give an empty summary grid with the usual columns, and the overlay should always close, even when something fails. Each refresh should show one set of group totals.

Right now the method shows an overlay on the summary grid and saves the focused customer code when a data row is focused. It then groups `dtSummaryCurrentStock` by customer code and name and ends with `CopyToDataTable`. The existing comment already says this throws when the source has no rows. After the grid setup, the method calls `SplashScreenManager.CloseOverlayForm(overlayHandle)` as an ordinary statement. Any exception before that point, including the empty-table case, skips the close. The overlay stays over the grid even though the error itself may be caught further up.

For the empty case I want a table with the right columns rather than skipping the rest of the method, because the caption, footer and summary setup that follows should still run. I will check the row count first and use `dtSummaryCurrentStock.Clone()` when it is zero. Clone copies the schema but no rows. Wrapping `AsEnumerable()` in its own try/catch would hide real errors, so I prefer the explicit check. I assume the grouped rows share the source's columns, since later code treats the two tables the same way. That still needs a look before I rely on it. I will also update the comment to describe the new behaviour.

To always close the overlay, I will put everything from the focus save through the grid setup in a try, with the close in a finally. The focus restore through `LocateByValue` stays after the finally, so it runs only on success and still runs once the grid is visible again. That keeps the existing comment about scrolling true.

Before rebinding, the code already sets DataSource to null and clears `Columns`, but it never clears `GroupSummary`. The group summary items are probably added again further down on every call, so they pile up. Clearing `GroupSummary` next to `Columns.Clear()` fixes that. A test should check three things: an empty source gives an empty grid with columns and no exception, and the overlay is gone afterwards; a forced failure in the middle still closes the overlay; and calling the refresh twice leaves the same number of group summary items as calling it once.